The game-play scene identifies stage levels with bare numbers: 1 through 5 when it maps the selected stage to a difficulty, 2, 3 and 100 when it adjusts unit counts, and the same numbers again when it turns the chosen difficulty back into a level. Nobody can tell from these numbers that 4 means survival, 5 means tutorial or 100 means expert, and it is easy to type a wrong one. The level values should be referred to by meaningful names throughout this scene. Game behaviour must not change.

Today GamePlay switches on `stagelevel` with cases 1 to 5. Those map to Easy, Normal, Hard, None (the survival mode) and Tutorial. Later, for the Normal, Hard and Expert difficulties, it calls `ChangeUnitCount` with 2, 3 and 100. `ChangeUnitCount` then switches on those same numbers to add `AddUnit1`, `AddUnit2` or `AddUnit3` to `m_originalMaxMonsterCount`. Another switch turns `m_UserSelectDifficult` back into `levelForSelectDifficult` using 1, 2, 3 and 5. The same number means the same level in four places, but nothing ties those places together. The jump from 3 to 100 for Expert is especially hard to read.

I'll give each level a single named definition, `GameLevel`, with Easy, Normal, Hard, Survival, Tutorial and Expert. Every literal here then points at it. A name for each level keeps the numbers in one place and makes the meaning readable where it is used. The names must keep exactly the values they replace: Easy 1, Normal 2, Hard 3, Survival 4, Tutorial 5 and Expert 100. `stagelevel` probably comes from menu or saved data, and the unit-count switch compares against what the callers pass in. The case labels need no casts, so `GameLevel` is probably a set of integer constants and the variables stay ints. If it were an enum like `GameLayer`, the parameter and variable types would have to change too, and that needs checking against the callers. I'm elsewhere replacing layer 10 in Zombie with `(int)GameLayer.Player` in the same spirit.

I'm deliberately keeping the control flow as it is. The reverse mapping still has no entry for Expert or None. The Easy case in the unit-count setup still calls nothing, and the `default` branch stays. Other code that passes stage levels into this scene, or stores them, probably still uses bare numbers and needs a look. If those places get converted too, they must use the same definition.

A test should start each stage level and confirm that the resulting `m_UserSelectDifficult` is the same as before. It should also check that the maximum monster count still grows by `AddUnit1`, `AddUnit2` and `AddUnit3` for Normal, Hard and Expert. Finally, it should check that `levelForSelectDifficult` round-trips for Easy, Normal, Hard and Tutorial.